Several test classes each carry their own copy of the same UI-driving boilerplate. Every one opens an MDI child form from a menu, clicks a toolbar button while collecting any MessageBox texts, and picks a chooser row by double-clicking the grid. The copies have drifted, and tests become verbose and harder to read. A single shared way to do these steps is wanted, so tests state intent rather than mechanics.

In this test, clicking the account-month toolbar means fetching the ToolBar field by hand. I then wrap Modal.Click(form, toolBar, 0, "tbAccountMonthInitial_ButtonClick") in Modal.Run so the MessageBox texts are captured. The handler name is always the toolbar name plus "_ButtonClick", so callers repeat that convention. Other test classes have private helpers for the same jobs (Open, Click, Choose). Each of those does it slightly differently, for example Last() in one and Single() in another.

I'm moving these into Modal itself: Open<T>(main, handler), Click(form, toolBarName, index[, result]) returning the captured texts, and Choose(form, handler[, row]). Product setup, sale lookup and voucher lines go into TestData. Here the local ToolBar variable goes away, and both clicks become Modal.Click(form, "tbAccountMonthInitial", 0). The first click must still return exactly one message containing "不能晚于" and leave CompanyAccountMonthDate unchanged. The second must still set it to 2025-03-01. Behaviour must match what the Run wrapper did, including the default dialog answer. The Click overload that answers Yes is what OpenAndTurn depends on. The other helper callers all need updating.